The customer profile data provider opens its connections with the old short database keys, such as the DCD key, which are being replaced by keys named after the configured database names. The active-deals lookup also runs on the DCD connection, although the Deals table it reads probably lives in the common database. Each query should connect to the database its tables live in.

Right now both queries here call GetAccessor(DBN.DCD). The suggested-spread query already names its view through PELRORIO_DBN.Instance().DCDDBName, so it only needs the DCD key under its new name. The non-common deals query is different. It selects from Deals WITH(NOLOCK) without a database qualifier, so the table is resolved in whatever database the accessor connects to. Deals probably belongs to the common database, so I'll open that query on the common accessor. Other providers are moving from the old keys (DCD, CUSTOMER, DEFINITION) to database-named keys in the same way, and each call site there is also being set to its real target database.

I could have kept the DCD connection and qualified Deals with the common database name instead. But choosing the right accessor keeps the unqualified SQL, the parameters and the connection in one database. A test should check that the spread query still reads the DCD view. It should also check that the deals query finds a customer's rows in the common database where OptionMaturity is after GETDATE() and OPTIONACTIVATIONFLAG is '0'.